The game-over rotation code and the tween setup code in GameManager use local variable names that say the wrong thing. A Vector3 of Euler angles is called `quaternion`, and two Vector3 positions, one for the pooling holder and one for a ground object, are both called `duration`. This sits right next to real `duration` fields being set on the tweens, which makes the code easy to misread and risky to edit. Rename these locals so each name says what it holds. Behaviour, tween values and timings must stay exactly the same.

Three spots in GameManager hold values under names that describe something else. In the game-over coroutine, `charactor.transform.localRotation.eulerAngles` goes into a Vector3 called `quaternion`. That value feeds `tr.from`, has its y reduced by 360 for `tr.to`, and is later read again with its z reduced by 180 for `tr2.to`. In the movement code, `poolingSystem.transform.localPosition` goes into a Vector3 called `duration`, which is shifted on x and z by `Constants.GroundWidth` depending on `currentDirection` and becomes `position.to`. In the ground tween setup, `groundObj.transform.localPosition` is also called `duration`, and its y is set to -1800 or 0 depending on `type`.

The names are actively misleading, not just vague. `quaternion` suggests a Quaternion when the value is Euler angles in degrees, and that is the kind of mix-up that leads someone to call Quaternion methods on it. `duration` is worse, because GameManager also assigns `tr.duration = 0.5f` and `tr2.duration = 0.1f`. A reader scanning for timing changes hits a position instead.

The fix is a pure rename of each local, with no change to types, arithmetic or order of assignment. I use `eulerAngles` for the rotation value because it matches the property it is read from. For the positions I can't use the obvious `position`, because in both methods that name already holds the TweenPosition component. So I use `holderPosition` for the pooling system and `groundPosition` for the ground object. Each says whose position it is and does not clash with anything in scope. I'd rather not restructure these blocks, for example by pulling out a helper that builds from/to pairs, because that goes beyond fixing the names and makes the change harder to check.

The main risk is missing one use and either failing to compile or leaving a stale name behind. In the movement method the variable is used in every direction branch, including the final else, and then once more for `position.to`, so every branch needs the rename. In the coroutine the variable is reassigned after the `WaitForSeconds(1)`, so that reassignment needs the new name too. One oddity I'll leave alone is that the second block sets `tr.from` but `tr2.to`. Both come from `GetComponent("TweenRotation")` on the same object, so they are probably the same component. Whether that line is intended deserves a separate look, and a rename should not quietly change what it does.

The same cleanup goes through other files at the same time. In BackGroundManager the instantiated prefab becomes `backgroundObject`, including inside the destroy callback. In GooglePlayGame the serialized string becomes `saveData` and the split array becomes `fields`. Those are independent locals, so nothing in GameManager depends on them. I should still search GameManager for any other leftover `quaternion` or `duration` locals outside these methods before finishing.

Since behaviour must not change, the project has to compile and the tweens must get identical from and to values. A useful test records `position.from` and `position.to` after a move in each of the four named directions and in the default case. It also checks a ground tween for `type == 0` (from y -1800 to y 0) and for other types (to y -1800), and confirms the game-over spin still targets y minus 360 and z minus 180.